The logging level names have drifted. Call sites mix Information, Verbose, Medium and Alert, and it is hard to tell which ones mean the same thing or how they rank. We want one small, clearly named set of levels used the same way everywhere: routine progress traces as Info, diagnostic detail as Debug, and error-class entries as Failure. This matters because filtering and reading logs depends on levels meaning one thing. Every existing trace and message in the support assistant code (registry scans, TeamViewer process handling, starting executables) should end up on the right renamed level.

This file writes many trace lines through DraritixTrace.WriteLine, all at LoggingLevel.Information. They cover opening the local machine hive, reading the value named by RegistryDraretroValueName, reporting a missing subkey, choosing between checking both the 32 and 64-bit registry views or only the 32-bit one, killing TeamViewer processes in the current or another session, and starting or opening an executable. Their message codes run from itgensat052 to itgensat065. Separately, an object initializer that carries Iuid, IsApplicationManaged, MessageCode and LicenseCode fields sets Level to LoggingLevel.Alert.

The level names are being consolidated across the codebase. In other places Verbose becomes Debug, and in the control utility Medium becomes Info, so the old names should go away instead of staying beside the new ones. For this file, that means every Information becomes Info and the one Alert becomes Failure. The message text, codes and remaining arguments stay exactly as they are. Only the level token changes.

I could keep the old members as obsolete aliases and migrate over time. That would leave two names for the same level, which is the confusion this work removes, and a compiler warning is easy to ignore. A clean rename makes every missed call site fail to build, so the build itself works as the checklist. I am not changing any level's meaning for these traces. They are routine progress messages, and Info is the direct counterpart of Information.

Alert needs the most care. Moving it to Failure is a mapping decision, not just a spelling change. I still need to check where Failure sits in the new ordering compared with where Alert sat, so that this entry still passes the same filters. This message object has IsApplicationManaged set to true and is probably shown to users or stored, so a threshold change would be visible. If levels are persisted or compared by their numeric values anywhere, renamed members have to keep compatible values, or stored data has to be read through a mapping. That also needs a look at the enum definition. The comment on itgensat052 says it is logged on every scan, but in practice it runs once, and that does not change.

Call sites pass the level in different ways: as a positional argument, as the named argument level:, and as loggingLevel:. A text search for the old names has to cover all of these, and also any switch statements or mappings that turn levels into strings or external severities, such as a sink that writes "Information" as a label. Those are probably in files I am not touching here, and each needs to be checked so that their output stays stable.

A test should confirm that the solution builds with no reference to Information, Verbose, Medium or Alert left. It should also pin the ordering of the new levels, so that Failure ranks above Info and Info ranks above Debug. For this file, a useful check is that the application-managed message built around MessageCode is emitted at Failure and survives the same default filter that let the Alert entry through, while the registry and process traces still show up at the default informational threshold.